Saving a station's data has a side effect: it clears the station's own event handlers, so after a save the screens stop getting history, status, test list, progress and unit updates. Saving should leave the live station exactly as it was. Two smaller problems are wanted fixed too. A failed load is ignored with no trace of why. A rate outside every tolerance band gets a boundless tip tolerance instead of none.

`Save` nulls `HistoryDataUpdated`, `StationStatusUpdated`, `TestListUpdated`, `TestProgressUpdated` and `UnitDataUpdated` on `this` before handing it to the `BinaryFormatter`. That stops the formatter from trying to serialise the subscribers, but it also unsubscribes everyone, and nothing puts the handlers back. One option is to stash the handlers in locals and restore them in a finally block. That still mutates the live object during the write and is easy to get wrong. Instead I serialise a `MemberwiseClone` and clear the events on the copy only. Assigning null to the copy's delegate fields does not touch the original's fields. The shallow copy shares nested objects, but the formatter only reads them, so that is fine. The test should subscribe to `TestListUpdated`, save, fire the update, and assert that the handler still runs. The existing load round trip should still pass.

In the tolerance code, `maxTol` is probably seeded with `float.MaxValue` and lowered only when a band matches. If no band matches, the upper and lower tip limits are computed from that huge value, so essentially any tip count falls within them. Treating "no band" as zero tolerance pins both limits to the rounded theoretical tips. The empty catch in `Load` hides why station data failed to load. I'll capture the exception and pass its full text to `Logger.Log`, and still carry on without the data.